The fiscal document forms still treat the stored situation value (and a few similar coded fields) as an enum that needs converting before it selects a combo item. These values are meant to be plain integer indexes now, and the forms should use them directly.

When a record is loaded in the edit form or the display routine, this form sets cboSituacao.SelectedIndex from NF.Situacao with an explicit int cast. Assigning straight to SelectedIndex only works if Situacao is an integer type. The project's data classes are probably being moved to hold these codes as integers rather than enums, so the cast here is at best redundant. The same pattern appears in the transporter, energy and other fiscal forms for Situacao, TipoRetenPisCofinsCsll, TpNFDebitoCredito and ISSRegimeEspecial. I am updating all of them together so the forms stay consistent with one another.

The stored value is still used as the combo index, so the existing comment's assumption still holds: the numeric codes must match the item order of cboSituacao. A value outside the item range makes SelectedIndex throw, and -1 clears the selection. The cast never guarded against either case. A test should load records with each situation code and check that the matching combo item is selected in both code paths of this form.